The Moxa I/O layer can read a single digital input channel, but it has no way to read back what the digital outputs are currently set to, and no way to refresh every input or every output in one pass. As a result, Output_Array can drift from the real hardware state, and a full input scan costs one call per channel. I want outputs readable per channel and in bulk, and inputs readable in bulk, all into the existing arrays in the same scan order. A failed read should be logged with its error code and adapter, then tried once more.

The module maps channels to hardware the way MXReadInputChannel does: eight channels per module, in scan order. A module entry in DInpModule or DOutModule packs the adapter in the hundreds and the slot in the remainder. Reading inputs one channel at a time works, but nothing fills Output_Array from the hardware. Any caller that wants the true output state, such as after a reconnect or to confirm a write, has nothing to call. Refreshing all inputs means looping over channels and making one call each.

I'll add three readers. The first reads a single output channel with DO_Read. The other two use DI_Reads and DO_Reads with a count of 8 from channel 0, so each module is one call. They unpack the returned UInteger bit by bit, with bit n going to ModIndex * 8 + n. Slot and adapter are split with Mod 100 and \ 100, matching the existing decoding. The adapter only goes into the error text, to tell the operator which Moxa unit failed.

For failures I want a single place that decides policy, rather than repeating AppendError calls in each reader. A small helper logs the text, the code and the adapter, then returns True to mean "retry". Each reader runs a Do loop with a Retried flag that starts True and flips at the top of each pass. The first pass therefore runs with Retried False, so a failure there continues the loop. The second pass runs with Retried True, so a second failure logs and exits. That gives at most two attempts, each logged. Keeping the decision in the helper's return value means I can later make it smarter, for example to stop retrying on certain codes, without touching every loop. The status goes into nRet, which these routines assign but do not declare, the same as the rest of the module probably does.

Edge cases. The bulk readers loop ModIndex up to UBound(...) - 1. I should confirm this matches how the module arrays are sized and how MXReadInputChannel treats them, because if the last slot holds a real module, it would be skipped. The last module may cover channels beyond the end of Input_Array or Output_Array, so each bit write is guarded against UBound. The single-channel output reader has no such guard, so callers must pass a valid channel. The value variables are reset to 0 before every call, and the arrays are written only when nRet is 0. A read that fails both times leaves the previous array contents unchanged, not zeros.

Tests should pin down several cases. A successful bulk read maps bit n of module m to index m * 8 + n. One failure followed by success produces exactly one log entry and the correct value. Two failures produce two log entries, no third attempt, and an unchanged array. A partial last module writes nothing past the array bound. The single-channel reader sets True only when the returned value is 1.